The loader overrides of Apply each name their MessageBroker parameter differently. This one calls it sError, and others use p, device or aa. None of these names says what the argument is, and "sError" suggests an error string when it is the broker that items get registered and routed through. The parameter should have one clear, consistent name across these loaders so the code reads correctly, with no change in behaviour.

Right now this Apply takes a MessageBroker named sError. It throws if `loaded` is already set. It then builds two SourceAdapter instances, applies each to the broker, and adds both record counts to base.recordCount. After that it walks CreateEntries, calls BuildValue, registers each non-null SensorBase, and calls SetRoute for each Attributes pair, passing index 2 first and then indexes 0 and 1. The name is the only problem. It misleads readers into thinking the argument carries error state. I am renaming it to `broker` so the name matches the type and the role, and I am doing the same in the sibling loaders that use p, device or aa. A rename does more good than a comment explaining the name, because it fixes every use of the parameter the reader sees.

Renaming a parameter in an override does not change the signature, so the base class and its callers are unaffected. The exception is any caller that passes the argument by name, and that still needs a check across the project. Every use inside the method has to change along with the parameter: both SourceAdapter.Apply calls, BuildValue, RegisterItem and SetRoute. No test should see a difference. Existing tests on record counts, registrations and routes should pass unchanged.